Two button handlers store the result of RemoveCameraUI in local variables with misspelled names, `camReomved` and `camerRemoved`. The typos make the code harder to read and search. Both should use one correctly spelled name, and behaviour must not change.

The BtnRemoveCamera handler logs the press and returns early when Init.UseUhf is set. It then calls RemoveCameraUI(_sensor) and keeps the boolean in `camReomved`. If that is true, it focuses TbPointID. A second handler, just below, also calls RemoveCameraUI(_sensor) under the comment about closing an active camera. It keeps the result in `camerRemoved` and then branches on RdBtnVan1.Checked. The two misspellings are different from each other, so searching for the variable finds only one of them.

I'll rename both locals to `cameraRemoved`. Each one is a local inside its own method, so using the same name in both causes no clash. Both names are used only in the declaration and the `if` right after it, which makes this a purely local edit. No other file or caller needs to change. Nothing about behaviour changes, so no new test is needed. The code only has to compile, and the existing handler behaviour should stay as it is.